The build lays out the data files the program reads under MimeLix/CommonCentralData in bin/, but it does not include the GALDANEX transcript plug-in's own internal tables. On a fresh install the plug-in has nothing to open, or only files made some other way. The plug-in tests also open their data with a test-only password instead of the system password the host hands to the plug-in. They can pass even when the shipped files would fail. The build should ship the plug-in's internal data file, made with the same system password as the others. There should also be a test showing that a transcript read against the shipped files reaches the host as a module.

GaldanexTests opens everything with PW set to "tps-pw". The fixture paths are fixed: Static for StaticINData.dat, Internal for the GALDANEX folder under CommonCentralData, plus User and Docs. The test setup probably writes its own data files into those paths with that password. This proves the plug-in works against files made for the tests. It says nothing about the files the build produces. Those are made with the system password that the program opens them with, which is then handed on to the plug-in. The plug-in's internal tables are not among the build outputs at all.

The build tool needs one more step. It must create the GALDANEX subfolder under central and make TPSInternalData.dat from TPSInternalData.sql, using the same system password as the other files. The header comment should say so. In the tests, PW becomes "InterestNet-System" so the fixtures match what ships. Changing the constant alone would still only exercise files the tests make themselves, so I also want a test that runs against the real build output.

That test copies StaticINData.dat and GALDANEX/TPSInternalData.dat from the base directory's MimeLix/CommonCentralData over the fixture paths, with overwrite on. It feeds Process the transcript cut off just before "670 ", so only the leading module part is read. It answers "No" to the "Import Transcript Data" prompt and null to any other. It should pin three things: the last prompt seen is the import prompt, the add-to-current callback receives false, and TPSDataStrings.smodule starts with "1 \"12-3456789\" 1 2023 12 ". I still need to check that Dispose cleans up the copied files like the fixture ones.